Designers need blocking boxes that, while enabled, close navmesh links so the path search and moving entities do not cross them. The edge code computing a link's middle point must keep working once polygon edges are reached through the node rather than its raw array.

GetEdgeMiddlePoint finds the two vertices of the link's edge by indexing the start node's mPolygon array directly, at mPolygonEdgeID and at (mPolygonEdgeID+1)%3. It then averages the two vertices. The new blocking-object code reads edges through node.getPolygonEdge(edgeID), so the nodes' edges should have one access path. Indexing the field from here ties this code to how a node stores its triangle. I want to switch to the accessor and keep the same modulo-3 edge pairing, so the midpoint stays the same.

One thing needs checking. The vertex ID is passed by ref to getVertex, so getPolygonEdge must return something whose mVertexID can be taken by ref. That means a class, or a ref return. A struct returned by value would not compile. I also still need to look for other direct uses of mPolygon in the project. A test should pin down that the midpoint of each of the three edges of a known node is unchanged, including edge 2, which wraps to vertex 0.